When an object's owner changes, the coroutine that tints its sprite to the owner's colour cannot be stopped by name. A previous run can keep going alongside a new one, and the sprite may end on the wrong colour. The sprite should always settle on the current owner's colour.

Right now the switch on `this.owner` starts `ChangeSpriteColor` by passing the enumerator directly, with a different float per player and 0.5 as the default. Unity's `StopCoroutine` called with a string only stops coroutines that were started by that same string. So any name-based stop of "ChangeSpriteColor" probably does nothing, and an old tint can keep running against a new one. I still need to check which stop calls in this class use the name. In the portal code I'm keeping a `Coroutine` handle instead. Here, starting by name with the single float argument fits, because the method takes exactly one parameter, and it lets the existing name-based stops work without adding a field.

Starting by name is resolved by reflection. A renamed method or a changed parameter list would then fail only at runtime, never at compile time, so the name and the single float must stay in step. A test should change ownership twice in quick succession. It should check that only one colour coroutine is running and that the final colour matches the last owner, including the default branch.